In the opening-stock form, when a detail line has a rate but no drug code and the user clicks into the stock number box, the refusal message should appear only once. The focus should stay in the details grid on the drug code column, so the user can fix the line without clearing duplicate warnings.

Today the grid's OnValidating cancels leaving the control whenever EndEdit or ValidateCurrentRow fails, so a line missing its drug code is refused with "Must be enter drug code." On Mono, one click on a text box probably validates twice: once when the box takes focus and again when the click selects it. The row is checked a second time and the message shows twice. My fix is to remember the row refused on leaving in a _refusedRow field and refuse it again at once, with no new message, while that click is handled. I clear the field through BeginInvoke once the message queue moves on, and only when the handle exists. A later, separate attempt to leave then validates and warns normally. Clearing it any sooner would bring back the second message.

Separately, a click that RowValidating keeps from changing rows should leave the current cell selected, not the clicked one. I track that with a _rowKept flag in OnMouseDown. RemoveRow moves to protected. The test types a rate into the new row, selects the grid, then selects txtStockNo and pumps messages. It pins that there is exactly one message, that the grid is still the ActiveControl, and that the current cell is in Sm_MmCode.